Adventure floor rewards are off by one. Floors are numbered from 1 in QuestInfo, on the floor buttons and in the tavern card's reward slots, but reward lookup treats floors as counting from 0. As a result, floor 1 pays reward2 instead of reward1. Each floor should pay its matching reward.

FindAdventureRewardData collects reward1 through reward5 into an array and indexes it directly by floor, clamped between 0 and the last slot. Its doc comment says floors count from 0, but QuestInfo, the floor buttons and the tavern card all number floors from 1. So floor 1 gets reward2, and the top reward already shows up at floor 4. Negative floors only land on reward1 because of the clamp. The fix is to subtract one before clamping. I could instead convert at each caller, but this method is the one place that maps a floor to a reward, and the callers already agree on 1-based numbering.

The clamp still matters at the edges. Floor 0 or any negative floor should get reward1, and anything past 5 should get reward5. I'll rewrite the doc comment to describe the 1-based convention. A test should check that floor 1 maps to reward1, floor 5 to reward5, and that floor 0 and floor 6 clamp to the first and last rewards. It's also worth checking whether any caller passes a 0-based floor, which would now be off by one in the other direction.